Two stale-state bugs in the elite form. When a category load returns no rows, the category dropdown keeps showing the previous list. Typing a new profile name wipes the saved weights of the profile that was picked before. A new name should start blank and leave the picked profile as it was loaded.

Today the loop fills eliteData, but cbCategory.ItemsSource is assigned only when eliteData.Count > 0. So an empty result leaves the old categories in the dropdown. The user can then pick a category that no longer belongs to the current data. Assigning the list every time, empty or not, fixes this. The code after it already clears the selection in most cases, so an empty source is consistent with that.

The second bug is in the branch where the typed name matches no existing profile. It sets this._eData.eliteValues to "". _eData probably still refers to the profile object that was loaded when the user picked it, so this clears that profile's saved weights in place. Giving _eData a fresh EliteData is better than copying or restoring fields afterwards. The loaded profile is never touched, and the new blank profile has nothing left over from it.

I still need to check that everything that later reads _eData can handle the default values of a new EliteData, such as empty or null fields. GenerateEliteData should still give every keyword "0.0".

A test should load a category that returns no rows and check that cbCategory ends up with an empty source. It should also pick a profile, type a new name, and check that the picked profile's eliteValues are unchanged while the keyword boxes are cleared.